The shortcut test builds its own tap sequence to reach an order of Corner Market (START, North Route, Corner Market, Counts, the kind). The order-screen tests already have a helper that opens such an order. Keeping two copies of this navigation invites drift when the app's flow changes. The shortcut test should open the order through the shared helper.

Today the shortcut test returns to HeaderView, then taps START, North Route, Corner Market and Counts, and finally the given kind. It then waits up to 30000 ms for "page: OrderView" before tapping the shortcut. OrderScreenTests.Open is documented as opening an order of Corner Market where the kind is one of the "Counts" types, and by default it expects "page: OrderView". The steps overlap, but it is private to its class. So I am making Open internal and calling OrderScreenTests.Open(phone, kind) in place of the inline steps. I prefer this to copying the steps into a local helper, which would just make a third copy.

One thing to check: when kind is null, Open calls Phone.StartOrder instead, so I need to look at whether this test ever passes a null kind. I also need to confirm that Open's own waits, including the timeout on the OrderView wait, are close enough to the 30000 ms wait here. The test should still reach the shortcut's page for each kind.